Several public names in the AI and battle code are misspelled: the weapon prefab property on AIInfo, the string-to-position helper, the AI and prop creation methods, the all-patrol-points helper and the running-animation-controller getter. The typos make the API hard to find and search, invite new code to copy the wrong spelling, and clash with correctly spelled neighbours such as WeaponPrefabName on the AI data. The names should be spelled correctly everywhere they are declared, called or mentioned, including tests and comments, with no change to behaviour.

AIInfo today exposes weaponProfebName and filled it from aiData.WeaponPrefabName in ChangeData. The source is spelled correctly and the target is not. The same typo pattern runs through the file. Util.ToPostion turns each creatPoints and patroPoints entry into a Vector3, GetALLPatrolPoints breaks the casing used by GetAllCreatePoint, and CreatAIBase is the public entry the battle setup calls to build, replace or remove an AI based on inHeritState. Nothing is wrong at runtime. These are naming defects that spread to every caller.

I am doing a straight rename rather than adding correctly spelled aliases that forward to the old members. Aliases would leave two names for one thing, and the wrong one would keep being autocompleted. The callers are ordinary compiled code, such as the battle controller, the route-following action, the AI action dispatcher and the AI tests, so the compiler will point out every call site I miss. ToPostion is an extension method on string and is also called statically as Util.ToPostion, so both call forms need updating. The prop-creation method CreatProps and the animation getter GetRuningAC get the same treatment in their own files. The comment in the model-type lookup that names CreatAIBase must also follow, or it will point at a method that no longer exists.

I am keeping the scope to these methods and the one property. creatPoints, patroPoints, inheritState and RebronDelay are fields on the data objects, and they are probably bound to configuration or serialized data. Renaming them could break loading in a way the compiler would not catch, so they need a separate look. The same applies to the "Event_PropsCreat" event string. Listeners match it by text, so changing it only on the dispatching side would silently break subscribers.

The main risk is anything that reaches these members by string rather than by symbol. weaponPrefabName is a public property, so I still need to check whether any reflection, serialization or editor tooling reads it by name. The same check applies to the method names if anything looks them up dynamically. ToRotation already had the right spelling and keeps reading rotation from the same pos value, so position and rotation parsing stay as they are.

For tests, the existing AI tests are the right anchor once they use the new names. They should still show that the ghost's weaponPrefabName carries "Knife" alongside its speeds and checkTime. CreateAIBase on the next node should still create or replace the view as inheritState dictates, and the girl's GetRunningAC should still return the "LittleGirl" controller. If those pass unchanged apart from the names, the rename has not changed behaviour.